The wall-side enumeration `EnumCoteParoi` is referred to by many different names for the same two sides. This print tab uses `COTE_1`/`COTE_2`. Other code uses `GaucheDuMur`, `GAUCHE`, `Generic`, `Aval`, `Amont`, `ParoiDeGauche` and more. A reader cannot tell which name means which side without tracing comments, and mismatched names risk putting a surcharge on the wrong side. Everywhere, including the anchorage surcharge print tab, the code should speak of the sides with one plain left/right vocabulary. The printed output must stay exactly the same.

In the surcharge/anchorage print tab, each new phase creates two `ActionSurchargeCaquotForPrinting` rows. The first gets `COTE_1` and the second `COTE_2`. Later excavations (`ExcavationEau`), backfills (`Remblaiement`) and `SurchargeCaquotPhasage` actions are routed by testing `CoteApplication == EnumCoteParoi.COTE_1`. Anything else falls to the second row. The logic is sound. The problem is the name. `COTE_1` says nothing about which physical side it is, and other files describe the same sides with yet other aliases.

I am settling on `Gauche` and `Droite` as the only two names, and every file that compares or assigns a side moves to them. Here `COTE_1` becomes `Gauche` and `COTE_2` becomes `Droite`. Elsewhere, `Generic` becomes `Gauche`, `Critere` becomes `Droite`, `Aval` becomes `Droite` and `Amont` becomes `Gauche`. I could keep the old aliases as duplicate enum values pointing at the same numbers, which would be smaller. But that keeps the ambiguity alive, and each call site would still need a reader to resolve it. Replacing the names at the call sites makes the intent visible where it matters.

The real risk is getting the mapping wrong. Since each comparison is equality against one side with an "else" for the other, swapping sides would silently swap the two printed rows. The rename assumes `COTE_1` is the left side, and I should check that against the enum's old underlying values before committing. I also need to check whether these enum values are persisted in project files. If so, the numeric values of `Gauche` and `Droite` must match what saved data expects. The comment "Any side other than COTE_1 is treated as side 2" still uses the old name and probably should be reworded.

Other files that switch on this enum, such as the drawing and other print documents, change alongside. Any remaining uses elsewhere still need a search. A test should build a project with two phases and, from index 1 on, an excavation, a backfill and a surcharge on each side. It should then assert that the left-side actions land in the first row, the others in the second, and that phase 0 does not reset levels.